Boolean results from the process proxy are unreliable. When isRunning, suspend or resume are called through objc_msgSend_eh2, the managed side sometimes reports true even though the Objective-C method returned NO. Callers polling isRunning may never see a finished process, and a failed suspend or resume can look like success. These three calls, and the same kind of bool-returning calls in the other proxies, should report exactly the YES or NO the native method returned. Their managed signatures should stay as they are.

These extern declarations return a managed bool straight from objc_msgSend_eh2. With no return attribute, the P/Invoke marshaller treats bool as a 4-byte Win32 BOOL and tests all four bytes for non-zero. An Objective-C BOOL is a single signed char, so only the low byte of the return register carries the value. The upper bytes are whatever the callee left there. When they are not zero, a NO turns into true. That matches the symptom: isRunning, suspend and resume can read as true when the native answer was NO.

I am marking each of these returns as a one-byte value with MarshalAs(UnmanagedType.I1). Other proxies do it differently and declare the native side as char, then convert by hand. That would also work, but it changes the extern signatures and every wrapper that calls them. The attribute fixes how the value is read and leaves the managed type and all callers untouched. The same pattern appears in other proxies, such as isHidden, isPaused, isValid and HTTPShouldHandleCookies, so I am applying the attribute wherever a bool is returned from objc_msgSend_eh2. That keeps the proxies consistent.

Methods returning int, IntPtr or void, such as processIdentifier, suspendCount and launch, are not affected. Bool parameters, like the atomically argument elsewhere, go through a separate marshalling path and probably deserve their own check. A test should pin down that isRunning reads false after the process has exited and true while it runs. It should also check that suspend and resume return the native result. Ideally one case should return NO while the upper register bytes hold non-zero data, to show that only the low byte is read.